Some controllers in the Directory MVC project still wrap values in casts to types they already have, such as the perspective enum in the quick-preview model setup. This clutters the code and can trigger redundant-cast warnings. Please remove these casts without changing behaviour.

When the Index model is built, the code passes `_currentPerspective.HasValue ? (HowToIncreaseYourRatingQuickPreviewPerspectiveEnum)_currentPerspective.Value : 0`. The field is probably already a nullable of that enum, so the cast on `.Value` does nothing. Dropping it leaves the conditional typed as the enum. The literal 0 converts implicitly to any enum type, so a null perspective still reaches the constructor as value 0, and the comment above stays accurate. I am removing the casts rather than suppressing the warning, because they carry no meaning, and the other controllers get the same treatment. There the redundant casts are on the perspective enums, on `ScreenCode` through `MVCControllerBase`, on a `bool` expression, on `long` indices and on an `IValueWrapper<string>`.

I still need to check each field's declared type to be sure no cast there does a real conversion. A test should confirm that the model's perspective is unchanged when `_currentPerspective` is null and when it holds a value.